When the share URL call succeeds over HTTP but the JSON reply carries a nonzero "return" code, the method just returns false and nothing is reported. Callers listening for errors never learn why sharing failed. That failure should surface through the usual error channel, including the code returned.

Right now the successful-response branch parses the body into a JObject, and when jR["return"] is 0 it sets pRequestWatermarkCreation from jR["request"] and returns true. Any other code falls into a bare else that returns false. The comment even says this happens "without raising an error". So a server-side rejection looks the same as a silent no-op to anyone subscribed to errors. The non-success HTTP branch is a different path, and I won't touch it here.

I'll make the else branch a block. It will call RaiseOnError(this, …) with an Exception whose message is "Share URL return : " plus the code, then still return false. That way the boolean contract stays intact for callers who check it. I'll use jR["return"]?.ToString() so a null token doesn't throw while building the message. The comment needs updating to match. A test should mock a response with return code 1 and assert that OnError fires with that code in the message and that the method returns false. A second test should check that a 0 code raises no error.